The remote deposit client service has no public way for callers to start a deposit session, fetch the deposit terms, submit a single deposit, or cancel a deposit batch under a cancellation token. Callers need these four operations, and the cancel call should just report whether it succeeded, so deposit flows can be wired end to end.

This service already has async helpers: StartDepositSessionAsync, GetTermsAsync and SingleDepositAsync. There is also a public wrapper that forwards a single deposit to MultiDepositAsync with its token. What is missing is a public surface for starting a session, getting terms and sending a single deposit, plus any way to cancel a batch. I'll add thin methods StartSession, CreateTerms and SingleDeposit that delegate to the existing helpers. They take a CancellationToken to match the caller-facing shape, but the helpers don't accept one, so the token is ignored for now. That gap is worth noting. The interface these implement probably needs the same signatures, and that still needs a look.

For cancellation I'll post to BaseAuth + "multideposit/cancel/" through DoHttpPostRequest with the token. I'll return a bool that is true only on 200 OK, so a 204 or any other 2xx counts as not cancelled. A test should pin down exactly that: OK gives true, and every other status gives false.